Flags read by the game come from the real process command line and are cached on first read. So starting the game again in the same process with other flags, as tests do, ignores them. Also, account errors overwrite the character-data failure message players need to see.

Argument currently fills a cached array from Environment.GetCommandLineArgs the first time it runs and keeps it. The player host already builds EngineLoop.CommandLine from the program name plus its args, and the tests will start the game several times in one process with different flags. Under a test host the process arguments are the runner's, and the cache would pin whichever set came first. So Argument should read EngineLoop.CommandLine on every call, with no caching. The doc comment's "read once" line goes too. The cached static field probably has no other users, but that needs a look before I drop it. Argument's return rules stay as they are: null when the flag is absent, "" when it is last.

The account-authority and account-settings failure paths both write Status unconditionally. When character data has already failed, that replaces the more useful reason. I only set those messages when CharacterDataReady is true. authorityFailed, Destroy(authority) and Destroy(client) still run as before. Tests should pin down that server and client flags passed through Program.Start take effect across separate starts in one process.